The league progress section of the player profile popup is hard to follow. The method that fills the league bar and places the shine marker uses throwaway locals named num and num2, so a reader cannot tell which value is the win fraction and which is the pixel offset. The comments also refer to these meaningless names. I want this block to read clearly, with no change to how the bar fills or where the shine sits. The same cleanup is being done in the other popups, so the code reads the same way across them.

Right now the code sets the fill to currentLeagueIndex times 0.239 plus 0.025. For any league other than index 4, it adds matchesWonInCurrentLeague divided by that league's entry in CONTROLLER.MIN_MATCHES_TO_WIN_FOR_LEAGUE_PROMOTION, divided again by 4. That value lives in num. It is then multiplied by progressBarWidth into num2, which shifts the shine's anchored x from the league's base position. Both names hide what the values mean. The comments that explain the arithmetic, such as "num stays 0" and "league 1 and num 0.125", only make sense to someone who already knows what num holds. The cast expression also carries a pointless multiply by 1f.

I am renaming num to winFraction and num2 to shineOffsetX, since those say what each value is, and I am updating the comments to use the new names. The `* 1f` goes away. The division is already done in float because of the (float) casts, so the result is identical. I considered pulling the 0.239 and 0.025 constants, or the win-fraction calculation, into named members. I am leaving them inline for now, because this pass is only about locals and readability, and the existing comments already explain the constants.

Edge cases stay exactly as they are. At index 4, winFraction stays 0 and the shine sits at the league base. A requirement of 0 still divides by zero, and the comment still flags that. Touching that behaviour is outside this pass. The matching renames in the other popups should probably get the same check for unchanged arithmetic. A test, if one is added, should pin the worked examples from the comments. League 2 with no wins should give a fill of 0.503. Three of six wins should give a winFraction of 0.125. Width 400, league 1 and winFraction 0.125 should put the shine at x = -50.